When a random-object helper is set to destroy the variants it did not pick, turning its object off and on again does not reliably show a variant any more; it may try to pick one that is already gone. It should keep showing the one variant it chose before, so a background such as the wheel scene's backdrop never comes back blank or different after being re-enabled.

RandomObject picks an index n from Objects and shows that object, probably each time it is enabled. With IsDestroyingOthers set, it also destroys every other entry and writes the result of Toolkit.Destroy back into Objects[ii]. The array keeps its full length, though, so on the next enable the random pick can land on an entry whose object has been destroyed, and then no variant appears. I could filter out the dead entries at pick time, but once the others are destroyed only one candidate is left anyway. So after destroying them I shrink Objects to the single chosen object. Every later enable then has only that object to choose, and shows the same one. When IsDestroyingOthers is false nothing changes, since the array is not touched.

The wheel test pins this down on the Backdrop. It first checks that exactly one child is active. It then sets IsDestroyingOthers on its RandomObject and toggles the backdrop off and on ten times. The first toggle does the destroying and every later one re-picks, so with the old array a dead pick would probably have come up. At the end the test asserts that exactly one child is still active. I also widen the job's comment to say that the same variant comes back after the others are destroyed.